Each time the blocks screen reloads its year list, the old year buttons are left behind. They are taken off the panel but never freed, and the check-button set still holds them. Double-clicking a row in the block grid also opens the editor for any year, past years included, even though the Edit button allows changes only in the current year. Reloading should leave no stale buttons behind, and a double-click should follow the same rule as Edit.

Right now LoadYears calls mnuLeftPanel.Panel.Controls.Clear(). That takes the buttons off the panel but does not dispose them, so their handles leak on every Reload. csetMenu.CheckButtons also keeps references to the old buttons, which probably means it can still toggle buttons that are no longer shown. I'll empty CheckButtons first, then dispose Controls[0] in a loop until the panel is empty. Disposing a control removes it from its parent, so the loop ends. A foreach over Controls would break, because the collection changes while it is being walked. The material category screen has the same Clear pattern, so it needs the same fix.

dgBlockInfo_CellDoubleClick checks only that a row is selected. I'll also return early when current_year differs from DateTime.Now.Year, which matches the rule the comment gives for the Edit button. A test should check two things: reloading years twice leaves a single set of buttons, and double-clicking a row while a past year is selected opens no editor.